When a native geometry of one of the entity kinds is handed to the managed layer, the wrapper factory returns null. This covers group, box, sphere, ellipsoid, cylinder, frustum, the range sections, power line parts, fountain, frame animation, dynamic route, particle and spark. Anything read back from a feature or a clone therefore disappears. Several of these classes also cannot be created directly from managed code. Every one of these kinds should come back as its own managed type, with its dimensions and settings intact. Callers need to build, store and read 3D entities like the simpler geometries already supported.

The central factory in the geometry base class switches on GSGeometry.GeometryType. It casts the native pointer and constructs the matching managed wrapper, passing bClone through so the wrapper either copies the native geometry or takes it as given. Today the switch stops at the 3D point, polyline and polygon cases. Every other type falls into the default branch and yields null. So an entity built natively, or fetched from a feature, has no managed representation. A caller gets null back with no indication of why.

The fix on the factory side is mechanical: one case per entity type, each casting to the right native struct and calling the wrapper's pointer-plus-bClone constructor. Two names do not line up one to one. Particle maps to GSGeoFXParticle and Spark maps to GSGeoFXSpark, so those casts need care. I keep the default branch returning null for types that still have no wrapper. Silently picking a base wrapper there would hide a missing case.

Those cases only compile if every wrapper class has an internal constructor taking its native pointer and bClone. Each one forwards to the GSOGeoEntity base with the pointer cast to GSGeoEntity. Most entity classes already have a Clone that calls new X(this), but the constructors it depends on are probably missing or incomplete in several of them. I also add a copy constructor that reads the source's m_pGeometry and clones it. For the creatable types I add a public parameterless constructor: it allocates with Module1.@new, calls Construct, passes bClone false, and sets m_bDisposable so the wrapper owns and frees the native object. GSOGeoLinkLine needs only the pointer and copy constructors. The power line template gets its own constructors and a release routine that destructs, frees and nulls its pointer, so a second release is harmless.

I am widening m_pGeometry from private protected to internal. Derived classes could already read it on their own type, so the copy constructors alone do not require this. Other code in the assembly that is not a geometry subclass probably needs the raw pointer, and that still needs a look when I wire up the remaining files. I would rather widen the field to assembly scope than add an accessor per caller. The null-check contract described on the field stays the same.

Ownership is the edge case that matters. With bClone true the wrapper owns a private copy. With bClone false it borrows, unless a public constructor marks it disposable. Getting this wrong for any new type means either a double free or a leak. Since the casts are unchecked, a wrong struct in one case would misread memory, so each case's type pairing must be exact.

Tests should create each entity through its public constructor, set its dimensions, and read them back, including angle ranges on the range sections and the default zero position, offset, scale and rotation. They should also check that power line node order and IDs survive, and that cloning an entity gives an independent object of the same managed type, which exercises the new copy constructors.